Serial interfaces configured with parity 1 or 2 open with the wrong parity: a stored parity of 2 makes the Modbus connector use Even, and 1 makes it use Odd. That is the reverse of what the configuration means, so devices on such ports cannot communicate. The stored value should be applied as configured, with 2 opening the line as Odd and 1 as Even.

When the service applies an interface's configuration to its Modbus connector, it switches on the stored parity number and sets target.Connector.Parity. Today case 1 picks WSMBS.Parity.Odd and case 2 picks WSMBS.Parity.Even. Going by the settings meaning, 2 is odd, so those two branches are swapped. Anything else, including 3, falls through to None. The smallest fix that keeps the stored number untouched is to swap the two assignments in that switch. Renumbering the persisted value would change meaning for existing saved configurations, so I won't do that. Case 0 and the default stay as they are.

The existing round-trip test writes interface 4 with parity 2 and reads it back. It only checks the stored iParity integer, which is correct in both old and new code, so it never caught this. I'll extend that test. After the dongle-ID step, it should reset the interface on "/dev/ttyUSB0" so the connector actually gets configured. Then it asserts that globalVariables.gComInterface[4].Connector.Parity is WSMBS.Parity.Odd. I should check that ResetInterface goes through the same parity mapping the lines use when they open. Otherwise the assertion would not be testing the real path.